Heading and speed parsing fails or returns wrong values on machines whose regional settings use a comma as the decimal separator. The message fields always use a dot. Parsing should give the same result on every machine, whatever its locale, so readings stay correct everywhere.

The parser splits an incoming message into msgFields and reads trueHeading from field 1, magneticHeading from field 3 and speed from field 7. It uses Convert.ToDouble with no format provider, so the current thread culture decides the decimal separator. The incoming data always uses a dot. Under a culture such as German or French, a value like 123.4 is read with the dot as a group separator, which probably yields 1234, or it fails to parse. Either way the heading or speed is wrong, and the cause is hard to spot. Passing CultureInfo.InvariantCulture to each of the three conversions pins the format, so the result no longer depends on machine settings.

I could set the thread culture instead, but that changes behaviour for unrelated code. The explicit provider is local and clear. Empty fields still return false, as they do today. Other parsers in the project that call Convert.ToDouble still need a look, because they probably have the same problem. A test should parse a message with decimal values while CurrentCulture is set to a comma-decimal culture, and assert that the exact values come out.